The order-document contracts still expose the Polish-named ERP entity `ZamowienieDokumentyERP` on the order-document provider interface and on the document provider methods that take order/document maps. These contracts should use the English-named `OrderDocumentApi` instead, so callers see one consistent type.

Today `IOrderDocumentErpProvider` returns and accepts `ZamowienieDokumentyERP`. That covers the single lookup by order id, the add, and the two dictionary lookups keyed by order ids and by document ids. The document provider contract also threads a `Dictionary<long, ZamowienieDokumentyERP[]>` through `GetDocumentIdsVsDocumentsNotesHistories` and `GetDocumentIdsVsLastVisibleStatuses`. Renaming only one contract would break the handoff between the two providers. So every signature that mentions the old type switches to `OrderDocumentApi` together. The method names and the dictionary shapes stay as they are.

Because the signatures change, every implementation and caller has to follow. That means the concrete providers, anything that builds or consumes these dictionaries, and any mapping to or from the old entity. The namespace that holds `OrderDocumentApi` probably needs a using directive here. I still need to check that it lives where this file already looks. A test should pin down that the add-then-get round trip returns the same order id and document id. It should also check that both dictionary lookups still group documents correctly under their keys.